In FillLookUpDistrict, the local variable holding all districts is named `davadlara`, which is an unclear name and does not match the region's Turkish vocabulary ("Ilceler"). Please rename it to something meaningful. Behaviour must stay exactly the same, so the code is easier to read and maintain.

FillLookUpDistrict loads every district through da.GetListDistrict() into a local named `davadlara`. When cityID is greater than 0, it binds the lookup's DataSource to the districts whose IlID equals cityID, as a list. Otherwise it binds the full result. It then sets DisplayMember to "Adi" and ValueMember to "IlceID". The name `davadlara` is unclear and does not describe the contents. The region header says "Ilcelerin Doldurulması", so `ilceler` reads naturally and matches the domain terms already in use.

This is a rename only. The variable is local, so nothing outside the method depends on it, and no other files need touching. I keep the cityID>0 condition, the Where filter, the ToList call and the unfiltered branch exactly as they are. A test should confirm both branches still behave the same. A positive cityID gives only the matching districts, and zero or a negative value gives the full list.